Calling the character heal, stun and status-effect methods is clumsy. Every call site has to pass a power colour, and heals also have to pass an element list, even when the effect comes from something with no colour or element, such as a plain heal or a scripted stun. This clutters new gameplay code, like the arena fight flow and the cheat tools, with placeholder arguments. Callers should be able to heal an amount or a percentage, stun for a duration, or add a status effect without stating a colour or element.

In the base CharacterController, both Heal overloads (int amount and float percentage) require a List<EElement> and an EPowerColor. AddStatusEffect<T> requires a_PowerColor and only a_ForceEffect is optional. The abstract GoStun requires aPowerColor. Callers with no colour or element context have to pass null and EPowerColor.NONE by hand. The simplest fix is to make those parameters optional, with null as the element list default and EPowerColor.NONE as the colour default. This keeps the existing call sites source-compatible and avoids adding a pile of overloads. The Heal bodies copy the element list straight onto HealEffectData.m_PowerElement, so a null list already has to be accepted there. That probably needs a check where heal effects read it.

Default values on virtual and abstract members bind at the static type of the call. So the overrides need matching defaults: KnightController.GoStun and EnemyController.AddStatusEffect<T> both get = EPowerColor.NONE. Otherwise a call through a derived reference would not compile without the argument, or could pick up a different value. Any other GoStun overrides in the project still need a look so they carry the same default. Related signatures, like the HitData constructor and ResetHitData, get defaults in the same spirit. The unused EnumeratorExtension using goes away while I'm in the file.

A test should call Heal(int) and Heal(float) with only the amount, and check that the health gain is right and that nothing throws on a null element list. It should also check that AddStatusEffect<T>() and GoStun(duration) behave exactly as an explicit EPowerColor.NONE call does, including colour-immunity handling for enemies.